The POS payment form, like several other forms, passes the message-kind argument of MsgBox.ShowMessageFarsi through a cast of an enum member, and each form picks a different enum for it: MsgIcon.Information here, and BaseForm.ShowMessageType.Information, MessageKind.Information or Telbelor.MessageIcon.Information elsewhere. Nothing ties these enums to the code the message box expects, so this form's build depends on a type that is not reliably in place. Every POS configuration warning in this form should still appear with the same text and the same informational look, with no dependency on these scattered enum types.

Today every warning in this form goes through MsgBox.ShowMessageFarsi with (int)MsgIcon.Information as the first argument. These warnings tell the user to set the serial port, the LAN IP and port, or just the IP of the POS device under the bank account settings, or that the bank account is not set up as online. They sit in the else branches of the per-bank switch statements. For Pasargad and Mellat, case 0 is the serial path and case 1 is the network path, and the same pattern repeats for the later banks. The argument is only a number to the message box, yet it goes through an enum cast.

The trouble is that the codebase has no single enum for this. The forms that change alongside this one use BaseForm.ShowMessageType.Information, MessageKind.Information and Telbelor.MessageIcon.Information. In one of those forms the Telbelor.MessageIcon value is passed without an int cast. So the same idea, "informational message", is spelled four ways, and each form is coupled to whatever type it happened to import. My first step is to check, for MsgIcon and each of the sibling enums, that Information really maps to 0, the code the message box uses for informational messages. If it does not, passing 0 would quietly change how these warnings look.

One option is to pick one of the existing enums and point every form at it. I would rather not, because that keeps a type dependency that adds no checking beyond what a raw int gives, and choosing which enum survives is a larger decision. Passing the literal 0 matches what the method already receives, needs no import, and is the same move the other forms take. I accept that 0 reads less clearly than a name, so I keep all message text unchanged as the user-facing meaning.

Nothing else in these branches should change. The guard conditions stay as they are: LanPort != 0 && LanIP != "" for most network cases, and the port-only or IP-only checks elsewhere. The branches that set up PasargadPos, MellatPos, SedadPcPos or VPCpos stay as they are. The VPCpos serial branch must keep its early return after the message, so the shared steps after the switch do not build a transaction with no serial port. The Mellat retry loop on IS_FATAL_ERROR and the plain MessageBox.Show(rc.ToString()) call are left alone. One case 1 branch shows the port warning unconditionally, and I only touch its first argument here.

Beyond this form, every other call site that passes one of these enums needs the same edit: the tax-advantage form, the invoice form (both ShowMessage and ShowMessageFarsi overloads, including the ones with explicit buttons and MessageBoxIcon), and the other POS form. After that I should search for any remaining use of MsgIcon.Information in this file, so the type is no longer referenced here. Whether the enum definitions themselves can go is a separate question that still needs a look across the project.

A test should open the form with an account whose POS port, IP or online setting is missing and confirm that each branch still shows the exact same Farsi text with the informational kind. It should also confirm that no transaction is attempted afterwards, especially in the VPCpos serial case that returns early. A build check should confirm that this form compiles without any reference to MsgIcon.